Manual attacks are tagged with a generic attack flag, so downstream code cannot tell a manual attack from other attack damage. The damage flags should identify manual attacks specifically, and the damage and heal code should agree on which flag marks scalable damage.

Right now, when m_ModuleEffect.IsManualAttack() is true, the method returns a fixed set built from DamageHealFlags.Attack plus DoesScalarDamage, Directed, ApplyIncreaseEffects, ApplyDecreaseEffects and CanKill. That set ignores tags and effect options. The Attack bit says nothing about where the damage came from. I want the first bit to mark the damage as a manual attack so that consumers can check for it directly. Every other flag in that fixed set stays the same. The ordering stays too: the manual check runs before the weapon-index branch, so a manual weapon attack still keeps CanKill.

This file already sets DoesScalarDamage, but the scaling checks in ControllableCharacterBase still test Scalable. Those checks cover damage increases and reductions, the element modifier, level difference multipliers, damage soak and ApplyHeal. They need to test DoesScalarDamage as well, or scaling is decided by a different bit from the one producers set. Other code that still reads DamageHealFlags.Attack probably also needs a look. A test should confirm that a manual attack's flags include the manual-attack bit, DoesScalarDamage and CanKill. It should also confirm that damage increases and reductions are applied to that damage.